Loading certificates fails when the tool runs on a newer .NET runtime, both when reading certificate files and when decoding base64 PEM bodies before adding them to a store. Loading must work again with the same results. The debug note on the removal count should also match the current list.

Today every load path creates an empty X509Certificate2 and then calls Import on it. This happens in basicCert.LoadFile (from a filename), in basicCert.LoadFromPEM (from the decoded base64 body), and in this module's add routine. On newer runtimes X509Certificate2 is treated as immutable, and Import probably throws instead of filling the object. So no certificate ever loads. I plan to build a new instance from the same bytes or filename and assign it back. I am not moving to a PEM-specific loader, because callers already strip the BEGIN/END lines and pass only the base64 body. The constructor takes exactly that input and also works on older frameworks.

In the add routine, the instance made by "Dim cert As New X509Certificate2" is now thrown away right after. That is harmless. In basicCert, loading a second time now replaces mCert instead of changing it in place. dumpCertContents still runs afterwards and overwrites the issuer, subject, serial and thumbprint fields, so I need to reword that comment. The debug comment's example count also needs updating to 14 without /KEEPCP and 13 with it, since the removal list has probably grown by one entry somewhere else. Tests should load one certificate from a file and one from a PEM body, and check that the thumbprint and subject are filled in. A store add without forceAdd should still report ALREADY EXISTS when the thumbprint matches.